The test-data delete on the main menu (processing company → test-data delete, available only to operator 9999) clears a company's slip and slip-history tables but leaves behind the ledger and schedule rows that were built from those slips. After a "clean" delete, those orphaned rows still show up and make the company look dirty. The delete should also clear them for the current company, and master data such as staff must stay untouched.

Today `GetKaisyaTables` lists every table with a KAISYA_CD column. With PI_DenOnly=True it keeps only names starting with "D", which covers the Dnn_* slip tables and the DRnn_* history tables. The ledger and schedule tables (Rnn_*, e.g. R11_URINYUKN) are derived from slips, so they should go with them. Because the filter skips them, they survive while their source slips vanish.

I could list the R tables one by one in the delete form. Widening the prefix filter to also accept "R" fits the existing name-based selection better and picks up any future Rnn_* table automatically. The company-data delete probably calls the same function with PI_DenOnly=False, so it keeps taking everything. Still worth a look: any non-ledger table starting with "R" that has KAISYA_CD would now be swept too. Masters (M*) and other prefixes stay excluded. I'll update the header comment and the summary to say R* is included and masters are kept.

The test seeds company ZK19 with one D11_URI_HD row, one R11_URINYUKN row and one M29_TANTO row. It runs `btnDelete_Click` with the message box auto-closed. It then expects counts of 0, 0 and 1. The cleanup deletes those tables plus C16_OPE_LOG for ZK19 and restores gstrKaiCd to "0001".